In landscape pages, arcs land in the wrong part of their bounding box. The box is turned with the page, but the start angle is not, so a quarter arc from 0 to 90 degrees is drawn in the wrong quadrant. Landscape arcs should turn with the page, like the box does.

In landscape, the arc drawing code maps the box the same way VG_Rect does. xpos1 comes from VertOffset plus stY, and ypos1 from LeftMargin minus stX minus rWid, with width and height swapped. So the drawing's x axis runs up the page and its y axis runs to the right. startAngle still goes to DrawArc unchanged, though, so 0 degrees points to the right of the page instead of up. The quarter arc in the test ends up in the lower right of the box, with bounds 72 684 108 756, when it belongs in the upper right.

The box mapping is a rotation, not a mirror. Larger x goes to up (-90 in the page's y-down angles) and larger y goes to right (0). So subtracting 90 from startAngle in landscape is enough, and sweepAngle keeps its sign. I would rather adjust the angle than rotate the whole graphics transform, because the box mapping already handles the geometry. Portrait stays as it is. The test should pin the 0-to-90 quarter at 72 612 108 684, running from the top of the box to its right.